A few constants in NewtonCommon (dK, dC and dFixedDeltaTime) carry redundant (double) casts that trigger redundant-cast warnings and clutter the declarations. The casts should go, and the constants must keep exactly the same double values, because the physics step and forces depend on them.

Today dK is written as (double)9 * 1e9, dC as (double)3 * 1e8, and dFixedDeltaTime as (double)0.001. In each case the cast does nothing. 1e9 and 1e8 are already double literals, so the integer 9 or 3 is promoted to double anyway. 0.001 is a double literal by itself. Removing the casts keeps the same arithmetic and the same IEEE value: 9 * 1e9 is still computed in double. The fixed one-millisecond step also stays bit-identical.

I am keeping this change narrow on purpose. dG, dQ and the mass constants use the same (double) cast pattern, but I am leaving them alone for now. dG in particular has a doc comment describing how it is computed. The warnings elsewhere probably still need a separate look. Nothing that reads these fields has to change. A test only needs to confirm that dK equals 9e9, dC equals 3e8, and dFixedDeltaTime equals 0.001 exactly.